In-app notifications have no action values for the outcome of a request. Today they only cover leave-request workflow steps up to "pending decision" (105). Users should get an in-app notice when their leave request is pre-approved, approved or rejected, when an absence request is approved or rejected, and when an extra-ability request is approved. Each notice needs its Greek message text.

NotificationAction holds Agnosto = 0 as the default. The leave-request actions start at 100, end at AdeiaProsEkdosiApofasis = 105, and each Description is the message shown. The set has no outcome states and nothing for absence or extra-ability requests. So I am appending explicit values 106 through 111 rather than renumbering or starting a new range. The existing numbers are probably stored or compared, as the AppRole comment warns about its own values, so they must stay fixed. The naming follows a Request_Outcome pattern that sets these apart from the older transliterated names. Because the enum now covers more than leave, I am generalising the summary from "leave-request actions" to "request actions". I also need to add the trailing comma after 105.

Other code probably needs a look. Anything that switches on NotificationAction or maps Description to text should handle the new members, and the code that raises notifications on approval or rejection has to emit them. A test should pin each new member to its integer value and check that its Description matches the intended message. It should also confirm that 100–105 keep their values.